The test harness can reach the title, town and system screens, but it has no way to get a party into the tower and drive room-level play. That leaves the tower's rooms, arrows, loot, exit and suspend/resume behaviour untested. Tests should be able to start a run with a party, step into a neighbouring room of a chosen kind, wait for the room's messages to finish, and then read what the log printed. That way the tower flow can be checked the same way the town flow already is.

The abstract Game base class already has StartFromTitle, ToTown, Type for scripted taps and frames, and Shown for reading a text. Nothing in it goes beyond Town. Every tower test would have to repeat the same tap sequence: open the party screen, pick two frames, go back, press the explore button, confirm the popup. I want a single IntoTower helper that does this and then waits. A room plays its log in auto mode, so I also want an Idle helper. It steps "frames 20" while RoomSystem.AutoMode holds, capped at 100 rounds so a stuck log cannot hang a test.

Testing a given room type by luck of generation would make tests flaky. So WalkInto picks the first neighbour whose arrow under RoomSystem/commandArea/move_cursor is active and which Tower.move(x, y, true) accepts. It forces that room's RoomObjectType and SubType, taps that arrow and idles. For kind 2 it sets BoxRank to 1 so the box has loot. Going through the visible arrow, rather than setting Now_X and Now_Y directly, keeps the real move path under test. If no arrow qualifies, the helper just returns. A test that expects a move would then fail on its own assertions, and that is acceptable.

Logged reads LogStore from the LogSystem on RoomSystem.logArea and drops empty entries, so tests can compare exact lines. Logged needs System.Linq. Separately, Tower_Param's reset probably left stale RoomObjectType values between runs, so it now zeroes them; otherwise forced kinds would leak across floors. Tests should pin the start room, floor sizing, and that arrows refuse pits and the floor's edges.